The tests for the account window only check what is on the user-bind page and that the mute toggle in the settings page exists. They never check that choosing a tab shows that tab's page and hides the others. If two pages ever showed at once, or a tab failed to switch, the tests would still pass. The real-name test also assumes RealNamePanel can be reached just by opening the window. Tab switching in the account window should be pinned down, and the real-name test should pick its tab on purpose, as a player would.

Today the account test opens the window by clicking Head. It checks the name and ID texts under the bind page, then asserts that MuteToggle under AccountInfoSettingPanel is shown. Nothing checks which of UserBindPanel, RealNamePanel and AccountInfoSettingPanel are visible. So a window that shows every page at once, or ignores its tab buttons, passes unnoticed. The real-name test works the same way: it clicks Head and goes straight to typing into RealNamePanel's inputs without choosing the real-name tab. That is probably only reliable if the page is reachable without being the active tab, so it is really a test of the layout and not of the flow a player follows.

Other window tests are gaining the same kind of check through a shared helper, RankTests.OnePage. It takes a window path, the chosen page and the list of pages, and asserts that only the chosen page is shown. I'll reuse it here instead of writing a separate loop of Shown assertions. After opening, I assert that UserBindPanel is the only page shown. Then I click tableBtnList/btnSetting and assert that AccountInfoSettingPanel is the only one, before the existing MuteToggle check.

For the real-name test I add a step that clicks tableBtnList/btnRealName and waits. It goes after the first Head click and again after the reopen on the path that submits an identity for the first time. That second place matters because the window is closed and reopened there, and on reopening it starts on the bind page. What the tests should pin down: the default tab shows only the bind page, each tab click leaves exactly one page visible, and the real-name assertions hold after the real-name tab is selected explicitly.